This desktop view model stops compiling once newer framework references are in play. The bare name AppContext can resolve to either System.AppContext or the application's own AppContext. It should build cleanly and keep using the application's AppContext, so the desktop project and its tests compile together.

The file imports both System and CALRIDEX.PRIVELIX.Application, and it refers to AppContext unqualified. On a framework that ships System.AppContext, that name becomes ambiguous, and the compiler rejects every use. The new tests already handle this by aliasing AppContext to CALRIDEX.PRIVELIX.Application.AppContext, and so does the new DzzlMgr code's neighbouring test file. I'll do the same here with a using alias rather than writing the full namespace at each call site. The alias is one line, and it leaves the body untouched. I'll keep the CALRIDEX.PRIVELIX.Application import, since other types probably come from it.

I'm also dropping the Seedwork.Utility.Extension import, which this file probably no longer needs. I still have to confirm no extension method here depends on it, because a missing extension shows up as an odd missing-member error. Other view models that import both namespaces probably need the same alias, so that still needs a look. The check is simply that the desktop project builds and the AppContext-dependent tests run.